The typed DataTable classes, starting with TomaInventarioDetalleDataTable, repeat every column three times: a private DataColumn field, a public property that only returns that field, and the assignments in InitVars and InitClass. For tables with many columns, such as facturas or ordentrabajo, this is a lot of boilerplate that hides the real content: the column names and types. I want these tables trimmed so each column is declared once. The public column properties must keep their names and stay read-only from outside. Column creation, types and lookup by name must behave exactly as they do now.

Right now TomaInventarioDetalleDataTable keeps eight private fields: columnnumerotomainventario, columnsucursal, columncodigoproducto, columndescripcion, columninventario, columncantidad, columncantidad_rechequeo and columninventario_rechequeo. Each field has a matching public property, such as numerotomainventarioColumn or cantidadColumn, whose getter returns the field and does nothing else. The fields are written in two places. InitClass creates each DataColumn with its name and type: string for the first four, int for the rest. It then adds each one to base.Columns. InitVars re-reads the fields from base.Columns by name. Clone casts base.Clone() to the typed table, and the rebinding to the clone's own columns probably goes through InitVars. I still need to confirm that in the part of Clone between the visible lines.

No field does anything beyond backing its getter, so each field and its property can become one auto-property. I use `{ get; private set; }`. Callers keep the same public name and still cannot assign it. InitVars and InitClass then write to the property instead of a field.

A getter-only auto-property looks tempting, but it won't work. It can only be assigned in a constructor or initializer, and InitVars is an ordinary method that has to run again after Clone, so a private setter is required. Another option is to drop the storage and have each property return base.Columns["name"] on every access. That would do a name lookup on each read instead of once when the table is built or rebound, so I am keeping stored references.

The behaviour should not change. If a column name is missing, base.Columns[...] returns null in InitVars, so the property ends up null exactly as the field did before. InitClass still creates the same columns in the same order with the same types and MappingType.Element, and each Columns.Add call still comes right after its creation. The table name "TomaInventarioDetalle" and the BeginInit/EndInit calls in the constructor stay untouched.

The classes are partial, so I have to search for any other part that uses the old columnX fields directly. Those fields go away, and any leftover reference would stop compiling. Row classes and other callers that go through the public XColumn properties are unaffected because the names stay the same. The same reshaping applies to the other typed tables in the solution, including facturasDataTable, ordentrabajoDataTable and etiquetasDataTable. Each of them needs the same check for direct field use in its partial parts. ordentrabajoDataTable also implements IEnumerable<ordentrabajoRow>, and its enumerator code needs a look as well.

The test should construct a TomaInventarioDetalleDataTable and check four things. Each of the eight column properties should be non-null. Each should be the same instance as base.Columns under its name. Each should have the expected DataType: string for numerotomainventario through descripcion, and int for inventario through inventario_rechequeo. The test should then clone the table and check that the clone's properties point to the clone's own Columns entries, not the original's. That last check is what would catch the rebinding being lost. Finally, a compile-time check, or simply building the solution, confirms that no outside code assigns the properties.